When a player casts this spell at the mouse position, it only ever hits destructibles and never enemies. An enemy caster does the opposite and hits other enemies. Player casts should hit enemies near the cursor, and enemy casts should be limited to destructibles.

The spell finds its target by calling TargetUpdatable near the mouse position in meters, with a radius of 3. The type filter comes from a ternary on owner.updatable_type. Today that ternary yields Enemy when the owner is an Enemy and Destructible otherwise, which is backwards: a player-cast spell can never pick an enemy. The nearby comment repeats the inverted behaviour, so I take it as a swapped-branch bug rather than intended design. The fix is to swap the two branches so an Enemy owner gets Destructible and any other owner gets Enemy, and to rewrite the comment to match.

Everything else stays the same: the null-target and fizzle early return of 0, and the note that players can't be targeted. I'd still check that no other spell or caller relies on the old pairing. A test should check that a non-enemy caster with an enemy within 3 of the mouse gets a hit. It should also check that an enemy caster picks only destructibles and returns 0 when only enemies are nearby.